Several pieces of player state do not survive an app restart. The best score, crystal count, whether the tutorial has been seen, the sound on/off choice and the "no ads" purchase all reset every time the game launches. Players lose progress and settings, see the tutorial again, and could lose the benefit of a purchase they paid for. The game state model should load these five values on startup and keep saved copies current whenever they change. Sound should default to on for a first-time player, and the tutorial should count as not yet shown.

This file currently holds only the abstract `GameStateModelBase`, wrapped in a `TemporalyIndefined` region. It declares a list of `DynamicValue` fields: current and best score, crystal count, UI state, sound, the no-ads flag, the tutorial flag and others. Only three fields, `GamesPlayed`, `GameScoresList` and `GameScoreSentDict`, use `DynamicValueSerializable` with a key, so they presumably handle their own storage. Nothing loads or stores `BestScore`, `CrystalsCount`, `TutorialHasEverShown`, `SoundOn` or `NoAddsPurchsed`. That is why they come back at their defaults on every launch.

I want to leave the base class's field list and types as they are. Other code probably reads and subscribes to these fields directly. So I'm moving the abstract base into its own file, unchanged, together with the `System.Collections.Generic`, `Assets.Shapes.Scripts.Instruments` and `BrivaZo.Model` usings it needs. This file then becomes a concrete sealed class derived from it, which owns the persistence.

One alternative is to switch the five fields to `DynamicValueSerializable`. That changes their declared types in the base, and anything typed against `DynamicValue<int>` or `DynamicValue<bool>` would need checking. It also means relying on whatever storage format that class uses. Storing plain ints under explicit keys in `PlayerPrefs` is simpler. Booleans go in as 0 or 1, and the keys are prefixed with `GameStateModel.` so they are easy to recognise.

Loading runs in a method marked `[PostConstruct]`, so it happens once the injection container has built the model. For each value I read from prefs first and only then hook `ValueChangedEvent`. That way, restoring a value does not immediately write it straight back.

The defaults need care. `NoAddsPurchsed`, `BestScore` and `CrystalsCount` are only assigned when their key exists, so a fresh install keeps the `DynamicValue` defaults. `TutorialHasEverShown` reads with a fallback of 0, meaning not shown. `SoundOn` reads with a fallback of 1, so sound starts on for a new player rather than muted. Any stored nonzero int is treated as true.

I don't call `PlayerPrefs.Save`. Writes rely on Unity flushing prefs at its usual points, so a hard crash right after a change could probably lose that change. I also still need to confirm whether `ValueChangedEvent` fires when a value is set to the same value. If it does, that only causes redundant writes, which is harmless.

Beyond this file, the container bindings and anything that constructs or injects the model need to hand out the concrete type wherever they currently refer to the base. Otherwise `Init` never runs. This file keeps only the `UnityEngine` using, so I need to check that the `PostConstruct` attribute still resolves from here.

A test should pin down several things. With empty prefs, after `Init`, `SoundOn` is true, `TutorialHasEverShown` is false, and the other three values are untouched. Setting each of the five values writes the matching key, with booleans as 0 or 1. A second model initialised against the same prefs restores every value. Loading existing values must not trigger any writes.